In case 12 of the parameter summary table, the "Actual ext. temperature value" row shows the wrong unit text next to the temperature. Its unit is looked up in the steam/water-type enumeration rather than the temperature unit enumeration, so users see a misleading label. The row should show the correct temperature unit, the same way the "Preset Int. Temp" row does.

In case 12, `valueLabel` is first filled from `FncEnumFromDdm2String("ENUM_STEAMTYPE")` to resolve the "Water/Steam Type" row. The next row, "Actual ext. temperature value", reuses that same `valueLabel` to resolve `temperature_Obj.unit` through `FncStringValFromEnmString`. The unit code is therefore looked up in the steam-type enum and gives a wrong or missing resource string. Only the row after that resets `valueLabel` to "ENUM_TEMP_UNITCODE", which is why "Preset Int. Temp" shows the right unit.

The fix that matches the rest of the method is to reload `valueLabel` with "ENUM_TEMP_UNITCODE" right before the external-temperature row. I'd rather not reorder the existing reload. Every other row in this block sets its enum label just before use, and `valueLabel` is passed by ref, so it may be changed by the helper. An explicit reset per row is therefore the safer habit. The existing reload before "Preset Int. Temp" stays in place for that reason. A test should check that, for a known `temperature_Obj.unit` code, the external-temperature row ends with the same unit text as the preset row.